When a managed class derived from AECDbDispRepDoorRcp overrides getObjectSaveVersion or decomposeForSave, the values the override writes to its ref arguments never reach native code. These are the maintenance release version and the exchangeXData flag. The native caller keeps whatever it passed in, so a managed override cannot report a maintenance version or ask for an XData exchange during save. That quietly changes how objects are saved. The wanted outcome is that these output values travel back to the native caller, as they would for a native override.

Today the director callbacks for these overrides take their output parameters by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. It then passes `ref pMaintVer` to the overridable getObjectSaveVersion. Both decomposeForSave director methods do the same with a plain bool exchangeXData. The override can assign to the argument, but it only changes the director method's own parameter copy. That copy is thrown away when the method returns. The native side gets back the int version or the object handle and nothing else.

The root cause is the delegate signatures that native code calls through. SwigDelegateAECDbDispRepDoorRcp_50 declares pMaintVer by value. _52 and _53 declare exchangeXData as a by-value bool. The callback therefore carries no address to write to. Making only the private methods take ref would not compile against those delegates, and it would not help anyway. The marshaler has to receive a pointer from native code and copy the result back through it. So I am changing the delegates and the director methods together, and the parameter becomes ref on both.

I prefer ref over out. The existing wrappers already forward with `ref` into the user-facing overloads, so the override can see the incoming value and ref keeps that. Out would force the wrapper to invent an initial value. It would also drop the value the native caller passed, which an override may rely on, for example keeping the caller's maintenance version when it has nothing better. The other overloads stay by value: getObjectSaveVersion__SWIG_1 and the delegates _51 and from _54 on, including the auditing and field ones. They have no output parameters, so they are fine as they are.

There are edge cases at the native boundary. A bool passed by ref through a delegate marshals by default as a pointer to a four-byte Win32 BOOL. A native C++ bool is one byte. The native director stub that builds the callback probably needs a look to make sure it passes a matching, properly sized temporary and writes the result back into the real bool&. The enum MaintReleaseVer should marshal as a pointer to its underlying integer, which also needs to agree with what the stub passes. If an override throws, the existing exception translation decides what happens, and whatever partial value is in the ref slot should not be trusted. Nothing about the cast of ver and format to their enums changes.

The same by-value pattern exists in the other generated director classes, such as AECDbVolumeLayoutTool and the classes in QUALENIX.Architecture.AecBase. getPlane has the same problem with its planarity argument, so those classes get the same treatment, and so do the native stubs that call these delegates. Several nearby comments still describe the values as crossing by value, or as staying local to the wrapper. Those comments will be wrong once this lands and need revising. That includes the summary on the _50 delegate and the comment inside SwigDirectorMethodgetObjectSaveVersion__SWIG_0.

A test should subclass AECDbDispRepDoorRcp and override getObjectSaveVersion so it sets a distinct maintenance version. It should also override both decomposeForSave overloads so they flip exchangeXData. Then it should drive each method from the native side and check that the caller sees the new values. It should also check the reverse: an override that leaves the argument alone must return the caller's original value unchanged. That guards against a stub that zeroes or misreads the slot, especially for the bool size mismatch.